The cheat popup that lists chapter missions still filters on an old mission-type name. The mission-type enum is being consolidated, so normal missions should be referred to by the shared standard type. Without that, the list may not compile or may leave out regular missions.

PopupCheatsChapterMissionList walks the missions dictionary. It adds a mission's UUID to the popup list when its type is Subject, Special or Advanced, and the comment calls these normal and boss missions. The project is reorganising its Config enums and using directives. Several callers compare against names for normal missions that differ from place to place: Subject here and in the chapter summary, Normal in ProgressManager, Story in the classroom renderer. In the code I am moving to, those callers use Config.Mission.types.Standard.

I change only the first clause of the condition to Standard and leave Special and Advanced as they are, so this list matches the grading logic in PopupChapterSummary and ProgressManager. I still need to check whether Subject remains in the enum. If it does, missions stored with that value would drop out of the list. A test should build missions of each type and assert that exactly the Standard, Special and Advanced ones appear in the popup items.